DateTimePickerEx refers to its base picker by the short name DateTimePicker. Inside this namespace that name may not bind to the WinForms control, which breaks the inheritance and the height-cache fix-up. It should always extend and reflect on the standard WinForms date picker.

DateTimePickerEx computes its height from font, border size, scaling and VerticalPadding. It then uses reflection to overwrite the private prefHeightCache field, so the base layout does not restore its own height. Both the base class declaration and the typeof used for that reflection say only DateTimePicker. If another type of that name is, or becomes, visible in RenriVel.Common.UI.Controls, probably through the other files changing alongside this one, the short name binds to the nearer type. The class would then derive from the wrong control. Worse, GetField("prefHeightCache") would search a type that lacks the field and return null, and the height fix would quietly stop working or fail.

I am fully qualifying both places as System.Windows.Forms.DateTimePicker. A using alias or renaming the other type is possible, but explicit qualification is local and clear and fixes both spots. The two references have to agree, because the reflected field belongs to the real base. A test should confirm that the field lookup returns a non-null FieldInfo and that the control keeps its computed height after layout.